The value-wrapper interface implemented by the expression types (strings, text, maps, lists, the none value and others) is named `IValueHolder`. That name doesn't fit what the interface does, which is expose a value through `GetValue()`. Rename it throughout the codebase to `IValueProvider`. Every implementer and every consumer, including `DocumentInfo`'s entries, should use the new name so the code reads consistently.

`DocumentInfo` keeps its entries as a read-only list of `IValueHolder<string>`. It builds that list from the `ReadOnlyCommandList` under `InternedString.Entries`, keeping only text and bound entries and dropping everything else. When the key is missing it falls back to `EmptyArray<IValueHolder<string>>.Get()`, and `GetEntries()` exposes the list. None of this logic needs to change. Only the interface name in the field type, the list allocation, the empty fallback and the return type of `GetEntries()` moves to `IValueProvider<string>`.

This is a pure rename, so I do it everywhere at once and add no alias or shim. The interface declaration itself probably needs renaming as well. Every implementer needs updating: `StringItem`, `InternedString`, `PropertyMap`, `ValueDictionary`, `ReadOnlyCommandList`, `EncodedText`, `NoneValue`, `Resolution` and `FontCollection`, plus whatever `TextItem` implements. The consumers need it too: `HeaderInfo.Items()`, the `irt` lookups in `NestedBuilderStack`, and `PdfSecurityHandler`, which reads `trailer.Items()[0]`. Callers of `GetEntries()` probably declare the element type as well and still need checking. The main risk is a missed reference, and the compiler will catch any of those. No existing test should change behaviour. A useful check is that entry filtering and the empty-list fallback still produce the same counts and values after the rename.